Across the partial class WS_Topology2, and in a few other web services, many web methods end the same way. They run a query into a local DataTable variable and then return that variable on the next line. The temporary adds noise and no meaning, and the style is inconsistent across files. The goal is a cleanup that makes these methods return the query result directly. Behaviour, signatures and return values must not change, so every WebMethod gives callers exactly the same data as before.

In this file, several methods build a SQL string and then finish with the same pattern. The VMS panel lookup, the LPR transit, event and AVL queries, and the three V2X methods each store the result of ExecuteQuery or ExecuteQueryWithPrepare in a local named dt and return it straight away. Nothing reads or changes dt in between, so the variable only adds a line to each method. The sibling partial-class files, along with WS_Gartatro and another service, repeat the pattern under the names ret, dst and res. The cleanup is worth doing only if it covers all of them consistently.

I will return the call expression directly. I won't try to pull the common "add parameters, execute, return" shape into a shared helper. The methods differ in which database object they use (gartatroUsr, u, DB, db) and in how they set up parameters, so a helper would touch far more code than this cleanup justifies. Inlining keeps each method readable and leaves the existing parameter setup exactly where it is.

The edge cases are minor. The declared return type is DataTable, and I expect these calls already return DataTable, because they were assigned to DataTable locals without a cast. WS_Gartatro used var, so its return type is worth a quick check, but the method's declared type should still be satisfied. A null result still comes back as null, and exceptions still propagate the same way. No test needs new behaviour pinned down. The only thing to confirm is that the project builds and that a sample of these WebMethods returns identical tables for the same inputs.